Two tests in the raven test suite are flaky when they run after other tests in the same shared game session. The emote test can fail when an earlier wave has left a pause behind. The sign-reading test can fail because Munin's rough voice sometimes drops a chance word inside the quoted sign text. Both tests also change global settings and only restore them on the happy path, so a failed assertion or an exception leaks state into the tests that follow. Both tests should pass regardless of run order and always put back what they changed.

Right now GameEmote_GetsARavenLine saves EmoteTalk.Chance, forces it to 1, clears OursUntil, starts a wave and types a five-second wait. It then restores Chance and stops the emote. Nothing controls EmoteTalk.KindPauseMinutes, though. If another test in the collection already made the player wave, the per-kind pause is probably still running, and no raven line comes in the five seconds. The assertion on the coloured screen text then fails for reasons that have nothing to do with this test. The restore is also plain sequential code, so an exception from Type or Run leaves Chance at 1 and the emote running.

WorldVisit_AFedRaven_ReadsANearSignAloud has two problems. It sets WorldVisit.Mul to 0, turns on the debug time of day, moves the player, builds a sign and restores all of it at the end with no try/finally. A failure partway through leaves the player at (60, -60), time frozen at noon, visits disabled and a stray sign in the world. The second problem is Munin's rough voice (Gutter.On). It may insert a chance word into the spoken line, and if that lands inside the «…» quote the regex on the screen line stops matching. The console line might be affected too; I'm not sure, but turning the gutter off covers both.

The fix is to pin the inputs the test actually depends on rather than loosen the assertions. For the emote test I save KindPauseMinutes alongside Chance and set it to 0 so no leftover pause applies. For the sign test I save Gutter.On and switch it off for the duration. I keep the asserts exactly as they are, since the exact text is the point of the test. Each test then wraps its body in try and moves every restore into finally, including StopEmote. I considered running a long wait to let any pause expire, but that would slow the suite and still depend on how long the previous pause was. Zeroing the setting is deterministic.

There are a few edge cases in the finally blocks. The sign might never have been built if an earlier step threw, so the sign variable starts as null and Destroy is guarded. The output variable is declared outside the try, which means the asserts run after the finally. The original position was already captured before any move, and saved values are captured before anything is changed, so the restores always put back real prior state. I moved the Mul assignment inside the try so the restore covers it too.

Other tests in the suite have the same kind of leaks, for example joined players left on the server and a fire pit left in the world. Those get their own cleanup elsewhere. In this file only these two tests need it.

What the tests should pin down is unchanged. A forced wave must produce the coloured screen line. A fed Munin sent on a world visit must name the exact sign text, both in the console line and on screen. After the changes, the same result should hold whether each test runs alone or after the rest of the collection.